When I edit an item in the main form and change its title, the list view shows the new title, but it is never saved. After a restart or a reload of the list, the old title is back. The edited title should persist, including for the item's auto-start copy.

Right now, after the edit dialog closes, the handler refreshes the form, takes actionForm.ApplicationAction, and updates the selected ListViewItem through ConvertUtil.UpdateListViewItem. That only touches what is on screen. The stored application list in Program._ApplicationAction still holds the old entry, so the title change is never written. The existing follow-up step only keeps the Start flag in step with the AutoStart list for non-AutoStart items and rebuilds that list from settings. It probably rebuilds from the stale stored data.

My fix is to replace the stored entry: call removeApplicationActionItem for the item, call it again with DefineKey.enumTabBarID.AutoStart to drop any auto-start copy, then call addApplicationActionItem. This runs before the AutoStart sync, so the rebuild sees the new title. I need to check that removal matches by something stable such as the path, not the title, or the old entry will stay behind. A test should edit a title, reload the saved list, and find only the new title, with the auto-start copy updated too.